In RaceControlLogic, the local variable that holds the Vehicle component of a spawned car is named vecScript. It reads like shorthand for "vector", which misleads anyone reading the AI/player setup or the ghost-recording code. Please give it a clear, descriptive name wherever it appears, including in the comment that refers to it. This is a readability cleanup only. Which cars drive by AI, which drive by player input, and which vehicle the ghost manager records must all stay exactly as they are now.

RaceControlLogic fetches the Vehicle component from vehiclePrefab into a local called vecScript in two places. The first is the per-entry setup, where the ai and isPlayer flags set inputOutput.m_AI, inputOutput.m_isPlayer and vecScript.m_AI. The second is the single-player setup, which forces m_AI off on both objects and later hands the same reference to UnitySingleton<GhostManager>.Instance.vehicleToRecord. The "vec" prefix easily reads as a Vector3, and here it names a Vehicle. I'm renaming it vehicleScript in both scopes so the name says what it holds.

Because each use is a local inside its own method, the rename can't reach other files or serialized fields, so nothing else in the project needs to change. I also need to update the comment above the ai/isPlayer block, since it names the variable. I'll leave that block's logic alone. The isPlayer branch still runs last and overrides the AI flag, so a player entry still drives by input and any other entry still drives by AI, whatever "AI" says. Restructuring that would be a behaviour change, not a rename. I'm also keeping the name in line with the neighbouring locals, vehiclePrefab and logicPrefab, rather than picking something shorter like vehicle, which could be confused with the prefab GameObject.

The main risk is missing one use, most likely the ghost manager assignment, which sits further down the single-player method than the declaration. A missed use would simply fail to compile, so a clean build is the real check. Beyond that, an existing race start in both modes should behave exactly as before. Specifically, a player entry should have m_AI false, other entries true, and the ghost should still record the player's car.